The table script is harder to read than it needs to be. In the AI profile picker, a local list called `name` hides the component's own `name` property, and neither it nor `num` says what it holds. The four-of-a-kind check counts matching cards into a variable called `uniq`, which suggests the opposite of what it means. Some instance methods reach their own fields through the static `intance`, and some calls add a `.gameObject` that changes nothing. Please tidy these up so the code reads clearly, with no change to game behaviour.

This is a readability pass over the table controller, and everything I touch must behave exactly as it does now. The hard rule is no logic changes. I only rename, or drop an indirection that is provably redundant.

The AI profile picker keeps two lists. `num` holds the profile indexes already handed out, and `name` holds the avatars already taken. Because the class is a MonoBehaviour, a local called `name` shadows the inherited `name` property. That confuses readers and earns a compiler or IDE warning. I'll call them `usedIndexes` and `usedAvatars`, which say what each list guards against. The retry logic stays as it is: draw a random index and retry the same seat until the index is unused and the avatar is neither the human's nor already taken. The comment's warning that AIData needs enough distinct profiles still applies. Renaming the lists doesn't change that limit.

In the four-of-a-kind check, `uniq` holds how many cards share `c.value`, and it's compared against 4. That's a count of equal values, not anything unique, so `sameValueCount` is the honest name. The comparison and the "last one found wins" behaviour stay the same.

There are a few places where an instance method goes through `intance`: the pot sound check on `token_in_pot`, and setting `isStartShow` and calling `stopTimer()` when the human leaves the round. `intance` is probably the static singleton reference to this same Table. If so, using the fields directly is equivalent and removes a needless dependency on the static being set. Before I commit to that, I need to confirm two things. First, that `intance` is only ever assigned `this`. Second, that no second Table can exist in a scene, because in that case `intance` and `this` could differ. If either assumption fails, this becomes a real behaviour change and I'd leave those lines alone.

The `.gameObject` cleanups are mechanical. `winners[1].Token` already has `SetActive` called on it, and `transform.position` is set on it directly, so it is a GameObject. `Token.gameObject` returns the object itself, and LeanTween.move accepts the GameObject directly. `humanPlayer.cards[i]` is a `Card` component, since it has `hideCard()` and the list is iterated as `Card`. For a component, `.transform` and `.GetComponent<Collider>()` reach the same objects as going through `.gameObject` first. Nothing else depends on these names outside the methods, and the new names are all local, so no other file needs updating. It's still worth a quick search to confirm that no reflection or string lookup refers to the old names.

For verification, the build should compile cleanly, with the shadowing warning on `name` gone. A play-through should confirm that AI seats still get distinct profiles that don't match the human's avatar. It should also confirm that the pot sound still plays when sound is enabled, that the winner's token still tweens to their card container, and that leaving a round still stops the timer and disables the human's cards. If there's an existing test harness for hand evaluation, it should still show the same four-of-a-kind result for a hand holding four cards of one value.